When Research Mastery levels up mid-session, the bonuses don't change. Research speed, repeat discount and stacking potency stay at the old level's values until the bonuses are recomputed some other way. The level-up toast and the screen then show a level whose bonuses are not actually in effect. The bonuses should apply at the moment the level rises.

Today the mastery bonus fields (MasterySpeedBonus, MasteryDiscount and the potency value) are computed at the end of the routine that feeds experience into mastery. That computation reads mastery.CurrentLevel. The OnLevelUp handler only logs and pushes a toast. So a level reached through normal research completion never updates the bonuses, while the toast text built from MasteryBonusText probably reports stale numbers. I'll pull the bonus calculation into its own method that takes a level, and call it from both places: the existing routine and the OnLevelUp delegate. Passing the level the event supplies avoids depending on whether CurrentLevel has already been advanced when the event fires. Level 1 still yields zero bonus levels, and the configured maxima and the enabled/Active gate still cap the values.

The test should pin down the first level-up. After "research 4" and "wait 11" push mastery to level 2, the screen should still show "Research Mastery 2" exactly once. It should also contain the line "Research speed +2% | repeat discount -1% | stacking potency +1%". That proves the bonuses moved with the event instead of staying at level 1.